The C++ server REST wrappers raise their Sending and Received events by calling the handler directly. If nothing has subscribed to an event, the call throws a NullReferenceException, so a screen that cares about only some of these events cannot use a request without wiring up every one. In addition, the LogTipGet answer is read from the shared field rather than from the request that actually finished. When two requests of the same kind overlap, an answer can be handed to the wrong caller. Unsubscribed events should be skipped quietly, and each answer should come from its own request.

In this file, every request method copies its event into a local handler and calls it unconditionally. That happens before the request is built (LogPropertiesGetSending, LogPropertiesPostSending) and again in each ResponseReceived callback (LogPropertiesGetReceived, LogPropertiesPostReceived, LogTipGetReceived). A .NET event with no subscribers is null, so any consumer that skips one of them crashes the whole request path. The fix is to invoke through the null-conditional operator. Taking a local copy first already avoids the unsubscribe race, so keeping the local and adding ?.Invoke is the smallest change. Wrapping each call in an explicit null check would also work but adds no benefit. Initialising every event with an empty delegate is another option, but it has to be repeated for every declaration, and the sibling files are moving to ?.Invoke too, so the classes stay consistent.

The LogTipGet receiver still builds its event args from restLogTipGet.Response. That field is overwritten by every new request, so if a second LogTipGet starts before the first one answers, both Received events probably see the later object. LogPropertiesGet already reads from the sender, and the comment there explains why. I'll cast the sender to LogTipGet the same way. The sender is the request object that raised ResponseReceived, so the cast should hold. This needs confirming for the base class.

Tests should check two things. First, calling each request with no subscribers throws nothing and still sends the request. Second, with two overlapping LogTipGet requests, each Received event carries the Response of the request that raised it. The other CppServer files get the same treatment, so they need a pass for any remaining direct handler calls or field reads.